The unit conversion structure has been reorganised and its members renamed: each factor now has a descriptive name, and the rounding-digit fields have new short names. The remaining conversion routines in ModMain still use the old names (A, F, fc, g, S, Sx, PR, rD, rL, rS and so on), so the project no longer builds. These routines need to use the current member names. Every converted value and every rounding precision must stay exactly as before, because stored designs are converted between unit systems through this code.

The routines here convert design data in place between unit systems. Most values are multiplied by a factor on the UnitConversion record U and then, when DoRound is set, rounded to that record's digit count or to a fixed precision. Several kinds of data go through this. Stage settings scale the two-step drive values by stress per length and the earthquake values by stress, by length or by Dx. Section properties scale diameters, areas, Ixx, Sxx, moduli, yield stresses and forces. Line loads are force per length. The groundwater unit weight and the grid heads, pressures and permeabilities are scaled too. PileFinConfigs are passed the D factor and its rounding. One line sets each stage's water unit weight from the global UnitConvert array, using a ratio of g factors.

All of this reads members that no longer exist under those names. SetUnitConversion now assigns CrossSectionArea where it used to assign A, PoissonRatio where it assigned F, and DensityFactor for fc. Gravity replaces g and SectionModulus replaces S. EnergyFactor replaces Sx, PressureRatio replaces PR, SecondMoment replaces I, and Moment replaces M. The rounding digits follow the same pattern: m for rA, i for rD, j for rDx, ModulusDigits for rE, n for rfc and k for rg. Then r takes rI, h takes rL, q takes rM, o takes rS and Code11 takes rSx. rF, D, Dx, E and L keep their names. The pile ModifyUnits and MODsoils already use the new members, so the breakage is limited to call sites like these.

I take the mapping straight from the old-to-new pairs in SetUnitConversion, with no guessing by meaning. Some new names do not describe the quantity they hold. PoissonRatio carries the force factor, DensityFactor carries yield stress, SectionModulus carries stress, and EnergyFactor carries the section modulus. The single letters are unclear. Still, they are the names the structure now has. Renaming them again, or adding old-name aliases to the type, would reach outside this task and leave two names for every field. So I substitute one for one and change no arithmetic. The rounding offsets stay as they are: Afree is rounded to m + 2, Ixx to r + 3, Sxx to Code11 + 3, and ZPositions to h + 1. Fixed precisions stay too, such as 2 for Pressure, 3 for line loads and 9 for kx and ky. The rF lines for Fall, FallGEO, Fmax and FmaxGEO need no edit, because rF still exists.

Two spots need care. The water unit weight line uses the global UnitConvert, not U. Only its member changes, from g to Gravity; the indices 1 and MyU2 and the factor 10 stay. The PileFinConfigs call passes U.D with its rounding, so the third argument becomes U.i, not U.j. U.j is the Dx rounding, and the two happen to share a value in units 0 and 1. That makes a wrong pick hard to spot.

Other modules that still read UnitConvert or a UnitConversion through the old names will also fail to build. They need a search once this file compiles. The declared type name may also need checking wherever it is spelled as ModMain.UnitConversion, since the pile routine now takes UnitConversions.UnitConversion.

A test should convert a representative stage, section, load, groundwater and grid set to each target unit system, with DoRound both on and off. It should compare every field with the values the previous code produced. That pins the factor mapping and the rounding digits together. It should especially cover the force fields, the stress fields and Sxx, where the new names invite a mistake. It should also check that the water unit weight still comes out as 10 when the two g factors are equal.